The player controller, and a few other scripts alongside it, carry dead or roundabout code. A block in the movement update builds a camera-relative velocity from the horizontal and vertical input axes, then normalizes a temporary and throws the result away. Elsewhere, single-use locals and redundant parentheses add noise. This is a cleanup request: tidy these spots so the code reads plainly, with no change to gameplay behaviour.

In the movement update, after the animator's "Forward" float is set, the code copies cam.transform.forward and scales it to flatten the Y component. It also reads cam.transform.right and the raw "Horizontal" and "Vertical" axes. It then calls Normalize on the sum of those vectors. That sum is a temporary, so nothing is stored, and playerVelocity, testVelocity, hInput and vInput are not used afterwards. The turn value that follows comes from rotationDir, not from any of these. I drop the whole block. Input.GetAxisRaw has no side effects, so removing it cannot change movement. I still want to check whether anything later in that method was meant to use this direction.

The rest is mechanical. Where a BasicResetObject is built into a local only to be added to allLevelRigidbodies, I pass the new object straight to Add. The same pattern exists in the bicycle guy's joint setup, and I fix it there too. The drunk vision script's literal focus value of 3 goes directly into Override. The extra parentheses around the hips Rigidbody lookup before AddForce come out, and the impulse stays the same. There is no new behaviour to pin down. A quick playtest of turning, water ragdoll knockback and level reset should show things unchanged.